Instances of this query model that compare equal can still produce different hash codes. Its list members (AlarmCriticality, AlarmType, StatKey, SymptomDefinitionId and SymptomId) feed only the list object's identity into GetHashCode, so two queries with separate but matching lists usually hash apart. That breaks use as dictionary or set keys and undermines deduplication. Equal instances should always yield equal hash codes, with list members contributing their contents. The doc comment should stop describing reference-identity hashing. The same problem affects other generated models and needs the same fix.

Today GetHashCode starts from a seed and folds each member in with the multiply-by-59 pattern. Nullable value members are always included, and reference members are skipped when null. For the list members it calls the list's own GetHashCode, which depends on the instance, not the elements. The doc comment even says so. Equals probably compares these lists by content, as the comments in sibling models describe, so this breaks the rule that equal objects must hash equally. The fix is to fold each element in, in order, using the same multiply-by-59 step.

Ordered element folding fits a sequence comparison, where order matters. It also keeps the existing hashing style, so I prefer it to an order-insensitive combination. For StatKey and SymptomDefinitionId I guard each element against null and use 0. AlarmCriticality, AlarmType and SymptomId hash their elements directly. Their element types are probably value types such as enums or identifiers, but I need to confirm that so a null element cannot throw. A null list and an empty list both add nothing, which is an allowed collision. Hashing now costs time proportional to list length, which is acceptable for these models. AdditionalProperties keeps its current reference-based hash. I am not changing that part, although it deserves a separate look against what Equals does with it. The doc comment loses its sentence about lists. The same loop replaces reference hashing in the sibling models that carry list members, such as Links, StatContent, AllOf, AnyOf and the various page collections, and their stale comments go with it.

A test should build two instances with distinct but element-wise equal lists and check that Equals and GetHashCode agree. It should show that changing or reordering an element usually changes the hash. It should also confirm that null elements in the string-like lists do not throw.